When a slow and a stun overlap on an enemy, its speed is not restored correctly. If the slow ends during the stun, the enemy stays slowed. If a slow is reapplied mid-stun, the stun can break. Whichever effect ends first, the enemy should get back exactly the speed each effect took.

Today `StunCounter` saves the current speed in `tempSpd`, sets `enemy.moveSpd` to 0, waits, and then assigns `tempSpd` back. If a slow ends during that wait, it probably restores its amount onto `moveSpd`. The stun's plain assignment then overwrites that with the slowed value it saved, so the enemy stays slow forever. The stun coroutine is also started on the `EnemyDebuff` itself. Reapplying a slow probably resets via `StopAllCoroutines`, which would kill the stun midway and leave `isStun` set and the speed at 0.

I'll fix both problems. First, I'll start the stun coroutine on `enemy`, so the debuff's reset no longer reaches it. Second, at the end of the stun I'll add `tempSpd` to `moveSpd` instead of assigning it, so any change a slow makes while stunned survives. The speed can dip below zero during a stun if a slow starts then, and that still needs a look. A test should pin down two things. First, a slow ending inside a stun returns the enemy to full speed. Second, a slow reapplied during a stun lets the stun end on time with the slow still in force, and full speed returns when the slow expires.